The copy-map test stops once the copy panel closes. It never checks that the world map opens and marks the hero inside the copy. A copy map with no listed size shows a "Could not read the map" failure, and nothing catches that today. The test should cover this.

Right now the test clicks the MessageBoxPanel button and checks that U2GS_EnterCopyMap is sent with m_copyMapID=2003. Then it closes CopyPanel and ends. In the game the server then moves the hero into copy 2003, and the player can open the world map from the map name. That path is never tested. So if the world map cannot read the copy map's size, or leaves out the hero marker, nothing here fails.

I'll call ChangeMap(2003) to act as the server. Then I'll run the host until WorldMap is open, clicking MainPanel/TopRight/MapName inside the wait predicate so the click repeats until the panel shows up. Next I check that Component_Hero/Hero_Name reads "Hero". I check that DescribeScreens does not contain "Could not read the map". I also check that JobsB.Errors is empty, which catches other errors too. Last, I close WorldMap and go back to map 1 so later tests start from the usual state. The map size data for 2003 probably needs a look if this check fails.